The test utility has no way to reach the chassis intrusion switch or the power supply. The native libraries on both Windows and Linux can already read and set the chassis-open state, report PSU temperature, output voltages, fan and unit status over I2C, and read and write PMBus commands. None of this is exposed to the forms, so a chassis screen and two PSU screens cannot be built. Each call should work on both platforms the same way the existing port and I2C calls do. Adding it should not make the shared wrapper class harder to extend with further device groups.

Today ApiClass is a single class. It holds the WindowsOS switch, the library names, lib_init and lib_close, and a wrapper for each native entry point. Every wrapper follows one pattern: a pair of DllImport declarations, one against the Linux library and one against the Windows DLL, under linux_ and windows_ names. A public method then branches on WindowsOS on every call. lib_init also shows a platform-specific message box when native init fails. The only I2C access is the general i2c_read_byte(device_address, index, ref data) and i2c_write_byte. The chassis and PSU entry points that the native side offers have no managed declaration, so no form can call them.

I am keeping the existing pattern for the new calls rather than inventing another. That means paired imports plus a branching wrapper for get_chassis_open_status, set_chassis_open, and the I2C PSU getters for temperature, the 3.3 V, 5 V and 12 V outputs, fan status and unit status. It also covers i2c_close, the three PMBus voltage reads, get_pmbus_psu_status, and the raw pmbus_read_byte, pmbus_read_word, pmbus_read_ascii and pmbus_write_byte. A per-platform interface chosen once at start would be tidier. However, the documented contract is that WindowsOS is read on each call and each library is only loaded on its first use. Changing that for one group of calls and not the others would leave two behaviours side by side. The new imports all state Cdecl explicitly, as i2c_write_byte already does. The voltage reads return double, and the marshaller handles that directly. pmbus_read_ascii takes a caller-owned byte array, so the form has to size it for the longest string the supply can return. The wrapper cannot check the size.

This file is already long, and more device groups are coming; the LAN bypass screen needs its own set of calls. So I am making ApiClass partial. I am also moving the shared pieces out of this file into their own part: WindowsOS, LINUX_LIB_NAME and WINDOWS_LIB_NAME, lib_init with its message boxes, lib_close, and their imports. The wrappers left here still reference WindowsOS and the two names, so the other part has to declare them with the same meaning. Whether lib_init and lib_close keep exactly their current bodies there still needs a careful look, because callers rely on the -1 return value and the UI-thread message box.

For the register views I am adding a PSU_ADDRESS constant and a one-argument i2c_read_byte(index) overload. It reads from that address and hands back the byte, because the PSU form only ever talks to one device. It discards the status from the full call, so a form that needs to know whether the read succeeded should keep using the three-argument form.

The callers change alongside this. FormChassis reads and writes the chassis-open setting. FormPSUi2c shows the decoded I2C values and lets the user read a register. FormPSUpmbus shows the PMBus values and offers read and send of commands. The main form's construction sets WindowsOS, and that has to stay ahead of any of these calls.

The tests should drive the forms against the Linux library. Choosing Enabled on the chassis screen should make get_chassis_open_status return 1, and reopening the form should show it checked. Switching back to Disabled should give 0. The I2C screen should list the decoded temperature, voltages, fans and unit status, and a register read should log the raw byte. On PMBus, reading a status command, sending a clear and reading again should show the latched bits going to zero. That proves the write path reaches the device.